When the library's Ninject module is loaded, the HTTP client that talks to the payment service doesn't go through the logging handler, so requests and responses never reach the log. Every request made through that client should be logged. The handler should still be created fresh for each resolution.

Right now the Ninject module binds LoggerMessageHandler only to itself, in transient scope. Anything asking the kernel for an HttpMessageHandler, which GenericHttpClient takes for sending, gets nothing from this module. So the client probably ends up on a default handler, or the dependency can't be satisfied, and the logging handler is never on the request path. The Autofac composition test builds GenericHttpClient with a LoggerMessageHandler passed in directly, so the intent is plainly that the logger is the client's handler.

I'll keep a single binding but expose it under both LoggerMessageHandler and HttpMessageHandler, still transient. That way the client and any direct consumer each get a new instance. Handlers that shouldn't be shared across clients keep their per-resolution lifetime. The file also needs System.Net.Http for the HttpMessageHandler type. I'd rather do this than build the client by hand inside the factory lambda, because it keeps construction with Ninject. A test should resolve HttpMessageHandler from a kernel with the module loaded and assert it is a LoggerMessageHandler. It should also check that a request through the client shows up in the host's log sink.